Several test comments and summaries across the test suite begin with issue-tracker labels such as "Issue 10:", "Issue 12.4:" or "Issue 12.5 (a WallCtrl wall) and 12.6". These numbers mean nothing to someone reading the tests without that list at hand, and they clutter what should be a plain description of the behaviour each test checks. Please remove the issue references so each comment simply states what the test verifies. Where a comment leans on the numbers to say what its cases cover, rephrase it so the meaning survives.

In this file, the spawn-and-checkpoint test for a Rhino killed in the start's first level is preceded by a // comment starting "Issue 10:". The SaveGameTests summaries for clearing a slot and for the train-crash level following the saved transformation begin "Issue 12.4:" and "Issue 12.1:". The two SettingsMenuTests summaries about leaving the options page begin "Issue 12.2:" and "Issue 12.3:". In every case the rest of the sentence already describes the behaviour, so the fix is to drop the prefix and capitalise the first word of what remains. The wording otherwise stays exactly as it is.

The same pattern appears in the other test files: the story death test, the combat tests (start-level hit, unknown hitbox, death trigger, guard evasion, squash), the movement tests (IdleWalk, friction, Rewired input, JGListener) and the boot test. I'll treat them all the same way so no numbered references are left behind. Most are mechanical. The WallStandTests theory summary is the exception. It reads "Issue 12.5 (a WallCtrl wall) and 12.6 (a wall known by its tag only)", so the parentheses carry the description of its two InlineData cases. Deleting the numbers alone would break the sentence, so I'll rewrite it as "On a WallCtrl wall and on a wall known by its tag only, the stand holds…" and keep both cases named.

Only comments and XML doc summaries change. Test names, attributes and bodies stay the same, so behaviour is unchanged and no new test is needed. The check is that the tests still build and pass as before. A text search for "Issue " in the test sources afterwards should come back empty.